In the chat tests, two tests stop a running job by pressing the panel's send button, which doubles as the stop button while work is in progress. Each of them repeats the same long reflection incantation: it reads the private `_enviar` field of `PanelResolutor` and invokes `Control.OnClick` on the UI thread. The duplication is noisy and hides what the test means, which is "the student presses stop". Any future change to how that button is reached would have to be made twice. Both tests should express this step once, readably, and keep behaving exactly as they do now.

Two tests in `ChatTests` copy the same two statements to stop work in progress. The first is the one that sends three lines with a `RESOLUTOR_CARGAR` step and waits for a new form to open. The second sends "Borrador." and waits for the "revisando" label. Each pulls the `_enviar` control out of `PanelChat` via reflection on `PanelResolutor` with NonPublic | Instance binding flags. Each then calls `Control.OnClick` through `EnUI` with `EventArgs.Empty`. One copy carries a comment explaining that during work the send button is the stop button. The other has no comment at all, so the intent is clear in only one place.

I'll pull this into a single static helper, `PulsarParar`, at class level next to the other helpers such as `Wav`, and move the explanatory comment into its summary. It is static, so the `PanelChat` and `EnUI` it uses must be static members too. An alternative would be to expose a method on `PanelResolutor` for tests. That changes production code just for test convenience, and it would no longer go through the real click path the student uses. Another option is a UI automation or `PerformClick` approach, but `PerformClick` is limited to Button controls, and the field is typed as `Control` here. So keeping the exact reflection call preserves behaviour.

Edge cases are unchanged. The helper still runs `OnClick` on the UI thread via `EnUI`. It is still called at the same point in each test: after the waits for the form or the label, and before the waits for "Parado." and `!Ocupado`. In the second test the call stays inside the `try`, so the `finally` that resets `EsperaRepaso` to `TimeSpan.Zero` still runs. Nothing else in the file needs to change.

There is no new test to write, because the behaviour under test is unchanged. The check is that both tests still reach their "Parado." messages and a free session as before. The full stop message is "Parado. Puedes mandarme otra cosa cuando quieras." in the first test and the prefix "Parado." in the second. The helper keeps the reflection lookup in one place, so if the `_enviar` field is ever renamed, there is only one spot to fix.